The shop management code-behind pages are full of small redundancies that make them harder to read and review. Strings get `.ToString()` called on them, types are written with full namespace prefixes even though the namespace is already imported, locals are assigned and never read, and redirect URLs end with a pointless `+ ""`. I'd like these pages tidied so the code says only what it needs to, with no change in what users see: the same order lists, totals, checkboxes, redirects and delivery-type forms as today.

The order list page builds its data in several branches. Some use `SqlHelper.ExecuteTable(System.Data.CommandType.Text, ...)` and elsewhere it calls `System.Math.Round`. The two total strings are written to `ThisAll_H` and `All_H` through `str.ToString()`, even though `str` is already a string. Every delete, confirm and remittance handler redirects to `"OrderList.aspx?Province=" + Province + "&city=" + City + ""`. The checkbox-rendering method reads `Ordersamount`, `Receivablesamount`, `Paymentstatus` and `Settle` into locals, but only the last two are ever tested. None of this is wrong. It is noise, and it hides the parts of these methods that matter.

The approach is deliberately mechanical. Fully qualified names become the short form. For `CommandType` and `Math` I still need to confirm that the file imports `System.Data` and `System`, or the short names won't compile. `.ToString()` goes wherever the receiver is already a string. The trailing empty concatenation goes. In the checkbox method, the condition reads `model.Paymentstatus == 1 || model.Settle == 1` directly and the unused locals disappear. I'm not restructuring the branches or merging the repeated redirect calls into a helper. That would be a real refactor and would make this cleanup harder to verify as behaviour-neutral.

The page-size handler assigns `size = val.ToString()` before `DataBind()`. This is the one removal I have to check with care. If `size` is a page field that markup or another method reads, dropping the assignment changes behaviour. I believe it is no longer read, but I'll search the project, including the .aspx, before removing it.

The sibling pages get the same treatment. In the group product page, `Request.QueryString["start"]` is already null-checked and `SelectedValue` returns a string, so `.ToString()` adds nothing. `formattype` and `Stockshow` declare `default(int)` locals and assign them two lines later, so those can be declared where they are assigned. `System.Data.DataColumn` and `DataRow` shorten. In the delivery-type page, `model.selectto` is an int pushed through `skill.ToString()` and `DataConverter.CLng`, which yields the same int, so comparing `model.selectto == 1` directly is equivalent. In the bid view, `System.Web.UI.WebControls.PagedDataSource` shortens, and the unused `CurrentPage` local can go.

There is one subtle edge. Calling `.ToString()` on a null string throws, and dropping it means a null would flow through instead. For `str` on the order page, the value is built by concatenation, so it shouldn't be null. For `model.deliname` and `model.deliinfo`, a null now lands in `TextBox.Text`, which renders as empty where it previously would have thrown. I consider that acceptable and arguably better, but it is the only place the visible outcome could differ.

Afterwards, the project should compile cleanly with the short names. A regression check should pin down a few things. The order-list checkbox is rendered disabled exactly when `Paymentstatus` or `Settle` is 1. Redirects after delete, confirm and remittance produce the same URL. The two total fields show the same formatted values, including the `.00` suffix. Changing the page size still resets to page 0 and rebinds. On the delivery-type edit form, the default checkbox is ticked only when `selectto` is 1.